Clicking the bed while the player is still out on the farm should not open the sleep menu; it should only appear when the player is at home. The existing clock-and-sleep test does not check this, so a regression that lets the player sleep from the farm would go unnoticed.

The test TheClockRunsOnTheFarmAndSleepingInTheBedMovesToTheNextMorning starts a new game and waits 20 seconds so it can check that rawTime is about 6.5. It then runs GoHome, clicks the bed, picks Sleep and checks that the day moves on to Tuesday at 6. Nothing checks what happens when the bed is clicked before going home. I want to pin down that case. I will stop keeping the unused output from Play and add one step before GoHome: ClickBed, wait 1, then record Inv.SleepInBedGUIRef.activeSelf into a local. Afterwards the test asserts that it is false. The local starts as true, so if the callback never runs, the assertion fails.

One edge case is that the stray click on the farm must not leave any state behind. The later real sleep still has to take effect, and the existing day, hour and weekday assertions already cover that. Waiting one second gives the menu enough time to appear if the game opens it wrongly.